Printing from the print previews under Mono does not reach the printer correctly. Print() can render another preview instead of sending the page to the printer. On paper, text and boxes come out at the wrong scale. Landscape sheets show up portrait in the preview. I want UI tests to print a register through its preview's print button to the CI "PDF" printer and check the text that comes out.

The UI test helper module can open forms, add rows through dialogs and read preview page images. It has no way to exercise real printing. I want a helper that takes the preview's print button, handles the "DialogForm" print dialog by clicking its OK button, and clicks the print button. Since the default printer is .ci/printer's "PDF", cups-pdf should write a file under $HOME/PDF. The helper records the files already in that folder first, so only new ones count. It then polls up to 300 times at 100 ms intervals. When a new file exists and `lpstat -o` reports an empty queue, it returns the output of `pdftotext` on that file. If nothing arrives, it throws "no PDF was printed". Waiting for the empty queue matters, because the file can appear before cups-pdf has finished writing it.

A small process runner is needed, with redirected stdout and no shell execute, waiting for the process to exit. The folder may not exist before the first print, so both checks guard with Directory.Exists. The print forms also need the new print controller set before Print(). The test should assert that the header, page footer and row values all appear in the text, and that the preview stays open afterwards.